The custom PID CSV feature does not build. The code that writes the template file and the code that imports a user's CSV of custom PIDs are written against a CsvHelper API that differs from the one this project references. The reference to `CaltaZo.Resources` is also imported the wrong way. I want the template export and the import to compile and work with the library version we ship. Headers should still match regardless of case and values should still be read with invariant culture, so users' existing CSV files keep importing.

The template writer and the importer both build a `CsvHelper.Configuration.Configuration` with a parameterless constructor and a settable `CultureInfo`. Both set `PrepareHeaderForMatch` to a lambda that reads `Header` from its argument. The import loop collects column names from `csv.Context.Reader.HeaderRecord`. That mix does not fit one version of the library. The configuration style belongs to the older API, where `PrepareHeaderForMatch` takes the header string and its index, and `HeaderRecord` sits directly on the reading context. The file also opens `CaltaZo.Resources` with a plain using. `Resources` is probably a class rather than a namespace, so it needs `using static` to bring its members into scope.

I could upgrade CsvHelper to the API the lambdas assume. That would mean rewriting every `Configuration` construction, and probably other CSV code elsewhere, so I'm staying on the referenced version. I'll change the delegates to the `(header, index)` form, still lowercasing the header. I'll read `csv.Context.HeaderRecord` instead. Lowercasing must stay, because `DefaultProcessingFunction` looks columns up by lowercase names such as "name", "request" and "equation".

The import loop adds every header to `available_columns` on each row. That is harmless because it is a HashSet. The other files that use CsvHelper still need a look for the same API mismatch. A test should import a CSV whose headers are mixed case and check that the PIDs come through with their fields. It should also write the template and read it back to confirm the headers match.